In the object script remark window, the button fields have misleading names. The field called SaveButton is actually the "btnClose" control and triggers the close handler. The field called CloseButton is actually "btnCancel" and triggers the cancel handler. Anyone reading or extending the window can easily wire the wrong action. The names should match the controls and handlers they belong to, with no change in behaviour.

Today the constructor hooks SaveButton.Click to OnCloseButtonClick and CloseButton.Click to OnCancelButtonClick. InitializeComponent fills SaveButton from "btnClose" and CloseButton from "btnCancel". The runtime behaviour is already correct: the close control closes and the cancel control cancels. The problem is only the field names, which are off by one role. There is no save action at all, and "CloseButton" points at cancel. The control names and the handler names already agree with each other, so the fields are the odd ones out. I'll rename SaveButton to CloseButton and the old CloseButton to CancelButton. Renaming the XAML controls or the handlers to fit the fields would spread the wrong names further and touch the markup for no gain.

The lookups still go by the same strings, "btnClose" and "btnCancel", so the markup needs no edit. ClearButton, RemarkBox and ObjectNameBlock are unaffected. Both fields are internal, so the rest of the assembly still needs a look for any use of SaveButton or the old CloseButton. Code that used CloseButton meaning cancel would otherwise compile silently against the new close field. A test should confirm that clicking btnClose runs the close path, clicking btnCancel runs the cancel path, and both still work after the rename.